The value classes inside ExpressionEvaluator are split into partial pieces across several files. DoubleValue's ChangeType sits in one file and the rest of the class in another. ArrayElementAccessor's ToUIntPtr lives in a file with unrelated types. How each value type gets built and initialised is not visible in its own body either. Anyone trying to understand or change one of these types has to hunt through several files. Each class should read as one complete, self-contained declaration, with its construction next to its fields. Behaviour must stay exactly the same, including every conversion and overflow rule.

Right now every nested value type in ExpressionEvaluator is declared partial: StringValue, Int16Value, UInt16Value, CharValue, ByteValue, UInt32Value, UInt64Value, ExceptionValue, BoxedValue, ChainedValue, FieldAccessor and ArrayElementAccessor here, plus Int32Value, DoubleValue, MethodValue, Scope and others in sibling files. The pieces have wandered. DoubleValue.ChangeType, with its checked casts and the unsigned detour through uint for SByte and Int16, sits at the top of this file. The rest of DoubleValue, including the doubleValue field, lives in the numeric file. ArrayElementAccessor's fields and SetValue are here, but its ToUIntPtr override, which emits a DynamicMethod, sits in the file that holds MethodValue and the argument wrappers. The classes also have no constructor in these bodies, so how a value's fields get set probably has to be traced elsewhere.

The cause is only placement. Nothing is broken, but partial lets members drift, and nothing keeps a type's pieces together. Keeping partial and adding comments would not fix that. I want each type to exist in exactly one place, so I'm dropping partial everywhere. That way a stray piece becomes a compile error instead of a silent split.

Concretely, DoubleValue.ChangeType moves into the DoubleValue declaration next to doubleValue, with its doc comment and inline comments unchanged. ArrayElementAccessor.ToUIntPtr moves here beside SetValue, unchanged. It still builds the per-call DynamicMethod with skipVisibility, then does Ldarg 0, Ldarg 1, Ldelema of the element type, Conv_U and Ret. Its unpinned-address comment comes along as it is. Because of that move, the System.Reflection.Emit using comes into this file and leaves the other. One more file drops System.Linq, which probably no longer has a user there. I still need to check that nothing in that file needs it.

Each class also gets its own constructor taking the stored value. Most just assign the field. A few need care. BoxedValue must set boxedType first and then route the value through SetValue, because SetValue keeps the box and its integer form consistent. Assigning boxedValue directly would leave the integer form stale. IntPtrArgument and EnumArgument likewise go through SetValue so their inner wrapper is built by the width-folding helpers. ChainedValue, FieldAccessor, ArrayElementAccessor and PointerValue take two arguments and assign both. Scope initialises its Entries list so AddEntry never hits null. Int32Value gets its full set of overrides inside its own body. Some of its names, such as ToInt322 and ToInt642, are unclear, but I'm keeping them since they must match the base class.

Dropping partial means the project only compiles if no other piece of these classes is left anywhere. I'll sweep the remaining files for leftover partial fragments and for any separate construction path that now duplicates or conflicts with these constructors. Call sites that create these values probably need to move onto the constructors.

A test should pin the behaviour that moved. For DoubleValue.ChangeType: -1.0 to SByte with isUnsigned throws OverflowException, 200.0 also overflows, and 100.0 yields 100. 40000.0 to Int16 with isUnsigned overflows. NaN to Int32 throws OverflowException, and Single or Decimal targets throw ArgumentException. IntPtr and UIntPtr targets are matched before the TypeCode switch. For ArrayElementAccessor.ToUIntPtr, the result should be nonzero and differ by element size between adjacent indices. Each constructor should round-trip through GetValue, and BoxedValue should agree with SetValue-driven state.